Disposing the Windows NFS client service always tries to unmount the share. When nothing is mapped, the unmount fails and disposal throws. Even when it succeeds, the status ends up at Stopped instead of Disposed. Disposal should be safe to call in any state and should always leave the service reporting Disposed.

Right now DisposeAsync runs the unmount process straight away, with no check on Status. If the share was never mapped, or was already unmapped, the process exits with a non-zero code. The code then throws "Could not unmount NFS!", and the catch probably wraps or rethrows it. On the success path it sets Status to Stopped, which the doc comment admits. Callers that look for Disposed get the wrong answer, and disposing twice fails.

I'll guard the start of the method: when Status is not Running, just set it to Disposed and return a completed task without starting any process. After a successful unmount I'll set Disposed in place of Stopped, and I'll update the doc comment to match. I'm keying on Running because that is the state in which a mapping should exist. Whether other states such as Starting can hold a live mapping still needs a look. Tests should cover three things: disposing a never-started service doesn't throw and ends Disposed, calling dispose twice is harmless, and a running service ends Disposed.